The OAuth authorization URL breaks when the workspace name contains characters such as spaces, "&" or "#". The redirect URL is also placed into the query without encoding. The authorize request should carry both values intact, so that sign-in works for any workspace name.

Right now the authorization URI is built by interpolating `workspace` and `RedirectUrl` straight into the query string of `/auth/oauth/authorize`. A workspace containing "&" or "=" splits into extra parameters, and "#" cuts off everything after it as a fragment. `RedirectUrl` is itself a URL with its own ":" and "/" characters and possibly its own query, so nesting it raw is ambiguous for the server. The fix is to run both values through `Uri.EscapeDataString` at the interpolation site. I prefer that to escaping the whole string afterwards, because only the parameter values should be escaped, not the separators. The request builder elsewhere gets similar per-placeholder escaping, so this matches.

I leave `state` and `locale` alone: `state` is a GUID string, and the locale is probably a plain culture tag, though that is worth confirming. `ClientId` also stays raw and deserves a look. The `new Uri(RedirectUrl)` passed to `WaitForRedirectAsync` must stay unescaped, since it is matched against the actual redirect. A test should pin down that a workspace like "a&b c" and the redirect URL each arrive as single, correctly decoded parameters.